The media content editor form no longer builds or opens in the designer. Its three image action links (change, clear and add new image) set their image and text alignment to enum values that the LinkLabelEx alignment enums apparently no longer define, and the file imports several framework namespaces it does not use and that may no longer resolve. The form should compile and load in the designer again. The links should keep their icon on the left with the caption centred, and nothing else about their layout or behaviour should change. This matters because the whole project fails to build until it does.

The editor's InitializeComponent sets up three LinkLabelEx controls: lblChangeImage, lblClearImage and lblAddNewImage. Each one sets ImageAlign to LinkLabelEx.ImageAlignment.ImageUpTextRight and TextAlign to LinkLabelEx.TextAlignment.MiddleCenter. Near these, ImageSize is 16 by 16, ImageTextSpacing is 3, and each control has a small fixed size: 64, 88 and 56 pixels wide, all 16 pixels high. The file also has using directives for ZalmeLin.Framework.CommonUtils.BindCollection, ZalmeLin.Framework.FeatureSet and ZalmeLin.Framework.Components.Navigation.

The LinkLabelEx alignment enums now appear to have a small, consistent set of members such as Left and Center. The older spellings used across the product, including ImageUpTextRight, MiddleCenter, MiddleLeft, BottomLeft, Near and ImageBeforeText, probably no longer exist, so every designer file that still names them fails to compile. This form is one of those files. The unused using directives are a related problem. Nothing in this file refers to those namespaces, and if any of them has been dropped from the framework, the directive alone breaks the build.

I need to choose the closest new member for each property. All three labels have a 16-pixel image inside a 16-pixel-high control, so "image up, text right" could never have stacked the image above the text. In practice it drew the icon beside the caption. ImageAlignment.Left keeps that look. MiddleCenter maps to TextAlignment.Center, since a single line in a 16-pixel-high label is already vertically centred. Another option would be to add the old names back to the enums as aliases. I reject that because it keeps the inconsistent vocabulary that the enums are apparently meant to replace. Changing these value references keeps the fix local to the designer code.

I will remove the three unused using directives rather than look for substitutes. Nothing here needs them, and the remaining imports (Binding, ControlsRender, PropertyTypeBridge, Components, MediaLibraryService) cover the types the form uses. I will check that no code-behind partial or event handler in the same file depends on something from those namespaces, although nothing I can see does. Every other property of the three labels stays as it is. That covers the resource-loaded images, LinkArea lengths, sizes, tab indexes and colours. I edit only the two alignment lines per label, not the whole InitializeComponent, so the designer does not rewrite unrelated code.

Other forms in the product that use LinkLabelEx need the same update, with each old value mapped to Left or Center, along with their own stale imports. A project-wide search for LinkLabelEx.ImageAlignment and LinkLabelEx.TextAlignment is the dependable way to find them all. One edge case still needs a look at render time. If the control applies Center to the whole image-plus-text block rather than only the caption, the 56-pixel add-new link may shift slightly compared with before. The widths stay unchanged.

For verification, the main check is that the product builds with no references to missing enum members or namespaces. Beyond that, the form should open in the designer without errors, and a quick check at runtime should show each of the three links with its icon on the left and its caption readable within the existing width. If there is a UI test harness, a useful assertion is that each of the three labels reports ImageAlign equal to Left and TextAlign equal to Center after InitializeComponent runs.